Several interfaces in the popup HUD editor still declare members and carry comments that no longer match how they are used: IDragObserverViewModel, IFocusable<T>, IHasDisplayOptionsViewModel and IHasIsDisplayOptionsHidden. These contracts should be reduced to marker interfaces, so that implementers are not bound to members that are handled elsewhere, and the unused using is dropped.

Right now IDragObserverViewModel requires OnDragStarted(double, double) and OnDragCompleted, and its comment says the view calls OnDragDelta on the class itself. IFocusable<T> requires IsFocused, HasKeyboardFocus and the GotFocus and LostFocus events, which are typed as Action<T>. IHasDisplayOptionsViewModel requires a DisplayOptions property. IHasIsDisplayOptionsHidden requires an IsDisplayOptionsHidden property. I want all four to declare nothing, so they only tag view models. Once the events are gone, nothing in this file probably uses System any more, so that using can go. The comments on the drag and hidden-options interfaces describe members that will no longer exist, so I remove them as well.

Other code has to change with this. Any caller that reaches these members through the interface type, such as view code that calls OnDragStarted or reads DisplayOptions through IHasDisplayOptionsViewModel, will fail to compile. Each such caller needs a cast to the concrete type or another route to the member, and I still need to find them all. The implementing classes can keep their members as ordinary public members. The check for this work is that the solution builds, including the tests that run under Mono, and that drag handling and focus behaviour in the editor still work.